Two problems in the header and description loading code. First, SetHeaderField rejects any new name that already exists after normalization, even when that name belongs to the same field. As a result, a field's unit cannot be changed while it keeps its current name or an alias of it. Second, the file readers for the dat, DE1 and RAWCONFIG loads are not reliably closed, so files can stay open after a failed load.

SetHeaderField first maps newFieldName through nameNormalizationDictonary. It then throws "New header field name already exists" whenever dictionary contains the result. Renaming field index to its own name, or to an alias that normalizes to it, hits that check, so the only way to change a unit is a rename. The doc comment even records this as intended. I want the check to ignore the entry whose value is index itself. Duplicates against other fields should still be rejected. Dropping the check entirely would let two fields share a name, so that is not an option. The rest of the method, which reads oldFieldName and rewrites the entries, probably needs a look to confirm that re-adding the same key after removing it is harmless. A test should set index 0 to its own name with a new unit and expect success. It should do the same with an alias, and also confirm that naming a different existing field still throws.

LoadFromDatFile opens a StreamReader with no using, so any exception during parsing leaves the file open. I'll switch it to a using declaration. The same change goes into the DE1 and RAWCONFIG loaders.